Several private handlers in the in-app purchase manager have misspelled names: "Suported" instead of "Supported", and "ResquestProductData" instead of "RequestProductData". The billing log messages repeat the misspelling. These typos make the code harder to search and read, and the logs look sloppy. The names and log text should be spelled correctly, with no change in behavior.

In IAPManager, UpdateIAPData subscribes OnBillingSuported and OnBillingNotSuported to GoogleIABManager's billingSupportedEvent and billingNotSupportedEvent. It then calls IAP.init with the Android key. The supported handler logs "IAPManager::OnBillingSuported" and calls ResquestProductData, which builds the SKU array. The not-supported handler logs a warning that includes the error string. Everything works; only the spelling is wrong.

These methods are private, so renaming them inside the class should be enough. I still need to search the project for other references, because a private method could also be reached by name through string-based messaging. The event subscriptions have to change together with the method names so the handlers stay wired up. I'll also fix the log text, so anyone searching logs for "Supported" finds these entries. I am not changing the event names or the SKU list. There is nothing new to test. A quick check should confirm that the project compiles and that the billing-supported path still logs and still requests product data.